When a one-shot clip finishes, its events are searched at the wrong time, so an event keyed to the clip's last frame can be missed or matched against the wrong frame. Each event of a played-once clip should fire exactly once, the final one included, in both the sheet and the simple animation classes.

In the update path of ToonBoomAnimation I peek the current state, run the mode switch, and then build the event probe from time plus state.startFrame. When a Once-style clip reaches its end frame, the switch can take the state off stateQueue and reset time for whatever comes next. The search then runs with that reset time instead of the frame the clip just showed, so its last-frame event is probably missed or looked up at the wrong key frame. TBSAnimation builds its probe the same way, so it needs the same fix.

I don't want to stop resetting time, because the next clip relies on it. Instead I save time in lastTime before the switch. I still use time while the queue is non-empty and its front is the same state. Otherwise I use lastTime, which also covers an empty queue. A test should play a one-shot clip with events on its first and last frames, run past its end, and check that both events fire exactly once, in order, on both classes.